The result that ApplyTestClass returns to the AI assistant carries a flag named "retry required". It is set on almost every outcome: a missing solution, missing arguments, a stale revision, a validation failure, and even the final result that reports the test class as selected in the Navigator. The name tells the model it must call again, which is wrong in most of these cases and can push it to re-apply needlessly. What the flag should say is that calling again is harmless. The result should name and expose it that way, wherever the result is built or read.

In MainWindowViewModel, the apply path for AI-generated test classes builds an AiTestClassApplicationResult at every exit. There are early refusals: no solution loaded, empty sourceName or sourceCode, the conversation's project gone, a revision mismatch after FlushAllEdits, no source with the given name, and a source that is not an application Class or Module or an existing Test-scoped Class. Later there are a TestBuild validation failure, a context change detected after validation, and the final result that reports documentId, documentVersion and solutionRevision. All of these pass RetryRequired: true. Every refusal message except the validation failure, which returns validation.DiagnosticText, says "No project changes were made."

The problem is the meaning, not the value. Nearly every path sets the flag the same way, so it cannot be telling the caller that a retry is needed. A name like RetryRequired reads as an instruction, even on the path that reports the document as now selected. What the code actually tells the caller is that calling again will not corrupt anything. The refusals leave the project untouched, and the messages already steer the model to re-read the source or pass a new solutionRevision. So I am renaming the record's parameter to RetrySafe and keeping every true value. That keeps behaviour identical and only corrects what the flag claims. I could instead flip the value on the final result, or split the flag in two, but that changes what the model sees. It is a separate decision and should not ride along with a rename.

A positional record parameter is also a public property name, so every construction site and every reader has to move together. That covers the record declaration, any code that serializes the result into the tool response, probably a JSON property name the model actually sees, and any prompt or tool description that mentions the field. The IsSolutionReadOnly branch also builds a result, and I need to check what it passes so that it follows the same naming. If the serialized field name is part of the model-facing contract, the tool documentation must say "retry safe" consistently.

Tests should pin down the serialized field name, since that is what the assistant reads. They should also check that each refusal path and the final result report the flag as true. A test that still asserts on the old property name would fail to compile, which conveniently catches any reader I miss.